On the payment detail form, choosing a down payment locks the payment type field, but the payment type is only copied from the down payment when focus leaves the down-payment field. A pick that never leaves the field leaves a stale payment type the user cannot fix. The payment type should follow the down payment as soon as it is chosen.

When a down payment number is set in txtFakturUM, this code loads its value from TUMBELI, subtracts what TPEMBAYARANB has already paid against it, and makes txtTipeBayar read-only with its button hidden. The payment type itself is copied only in txtFakturUM_LostFocus. If the down payment is set without focus leaving the field, for example by a lookup pick, that copy never happens. The type field is then locked on whatever value it had, and the user has no way to correct it.

The fix is to call txtFakturUM_LostFocus(sender, e) right after locking the field. That way there is still one place that does the copy, rather than a second copy of that logic here. I still need to check that the handler does nothing that breaks if it runs twice, once from here and again on a real focus loss, since it will now run on both paths. The Else branch clears the nominal and unlocks the type, and it stays as it is. A test should pick a down payment without leaving the field and check that txtTipeBayar shows that down payment's type.